On the create-notification screen, members and groups picked on the member and group search pages never show up in the selection. The user opens a search page, picks people or groups and returns, and the create screen stays unchanged. Picked members and groups should appear on the create screen so the notification can go to them.

Right now the page subscribes to every message in OnAppearing and drops them all in OnDisappearing through UnsubscribeFromMessages. When the user taps to search members or groups, the search page is pushed on top, this page's OnDisappearing runs, and the search-result handlers are removed. The search page sends its selection while it is still showing, which is while this page is hidden. So the message arrives with nobody listening, and the selection is lost. I will move SubscribeToSearchMembers and SubscribeToSearchGroups into the constructor so they are registered once and remain registered while the page is hidden.

The save and the two open handlers still need the appear/disappear pairing. That pairing stops them being added twice and firing twice each time the user comes back. So OnDisappearing should call UnSubscribeFromSave, UnsubscribeFromSearchGroupsOpen and UnsubscribeFromSearchMembersOpen individually instead of the blanket UnsubscribeFromMessages. The result handlers then live as long as the page. I should check whether anything else removes them when the page is finally closed. Subscribing in the constructor runs once, so no duplicates build up. A test should pick members and groups, come back, and confirm each appears exactly once. Repeating the round trip should not duplicate them.